Editing a company and saving it flips its "more than 24 months" setting. The update writes the raw checkbox value to czy24Miesiace, but the insert path and GetFirmy treat that column as the negated flag. A company that is edited and reloaded comes back with the opposite setting. The update should store the value the same way the insert does.

In the update handler, firma.powyzej24Miesiecy is set to the negation of chbUCzyFirmaMaDwaLata.IsChecked. The existing comment already says the SQL parameter @czy24Miesiace is written from the checkbox itself via Pomocnicze.CheckBoxToInt. As I understand it, the insert path stores the flag and GetFirmy reads the column back as the flag. That makes the update the one place using the opposite meaning, so every edit inverts the stored value. I could negate the CheckBoxToInt result, but that repeats the inversion logic in a second place. Converting firma.powyzej24Miesiecy with Pomocnicze.Bool2Int ties the stored value to the object field and matches the insert. I still want to confirm that the insert really uses Bool2Int on the same field.

The indeterminate checkbox case is unchanged: the (bool) cast on IsChecked still throws before the parameter is built. I will update the comment to describe the new behaviour. A test should save a company with the box checked and with it unchecked, reload it through GetFirmy, and check that powyzej24Miesiecy round-trips. It should also check that edit and insert store the same column value.